The node generator mishandles a chart with more than one breakwater. When the sea map has several layout lines, the board and the two side faces (faces 3 to 5) are saved as if they had the breakwaters' inner boundaries. Their node totals show a non-zero NIN and inner-boundary count, so reading a saved face back into the node plot does not match what was written. Those faces should record no inner boundaries at all. The tests should also cover a chart with two breakwaters and a finer boundary, so that the surface and bed handle several inner boundaries correctly.

In Form3 today, `nin` is set to `layoutline - 1` whenever there is more than one layout line, whatever face is being built. `innboundtotalN` is reset and summed from `quaynode_dki(i)` only inside the same `layoutline > 1` branch. With one breakwater on the test chart this already applied, since the chart had two layout lines. It is still wrong for faces 3 to 5, though. The board and the right and left side faces have no inner boundaries, yet their `.totalNode_` files would carry the breakwaters' counts. When the number of lines is 1 or less, `innboundtotalN` is not reset at all and keeps whatever value it had before.

The fix belongs in Form3. Only the surface and bed (`Boundary <= 2`) should count inner boundaries. `innboundtotalN` should be zeroed every time, and summed only under the same condition. I prefer that to patching the readers of the side faces, because the saved file is what the node plot reads back, and it should simply say 0. The test chain is where I make the problem show up. It now draws a second breakwater as layout line 3, a rectangle with corners at 60..100 by 230..260. `Breakwater` takes the line number and the corners, so both are built through the same user path. The boundary is also raised to 11 nodes (`tb_Ny`/`tb_Nyb`), which sets `tb_Nx` to 11.

Most of this file's expectations move as a result. The outer boundary of the surface and bed grows to 30 points: 11 up the offshore edge, 6 along y = 0, the 7 quay nodes, and 6 back along y = crty. The quay corners at (300,0) and (300,300) now sit at indices 17 and 23. The quay node with depth −8 is at index 20. Each breakwater has its own inner-boundary file, `_1` numbered 31 to 34 and `_2` numbered 35 to 38. The totals should read 30 outer nodes, 8 inner-boundary nodes and 49 interior nodes. The side faces get 17 points. Their x sequences and bed depths change with the finer spacing, and the left face must lie entirely on y = 300.

The interior-node test needs more care. The quay runs from x = 280 at mid-height out to 300 at the top and bottom edges. A flat `x < 280` bound would wrongly reject legitimate nodes near the edges, so the bound becomes `280 + 20·|y−150|/150`. I also add a check that no node falls inside the second breakwater's rectangle, alongside the existing one for the first. Nodes beside a breakwater, as opposed to inside it, must stay.

The key new test covers the fixed behaviour itself. For faces 3, 4 and 5 it runs `Step2(face)` and reads the matching `.totalNode_board`, `_right` or `_left` file. It asserts that the first line is `0,NIN` and the third is `0,innboundtotalN`. It then presses `Node_plot` and checks that `tb_innerNodeN` matches the saved `innerNodeN` line. That pins both the count written and the count read back.

Other things shift with the extra layout line. The sea-map tests should expect `3,layoutline` and `quaynode_dki(3)` in the chart, and the chain's summary comment should mention two breakwaters. In NodeClickTests I only reword a comment about the 43-row grid, noting that grid nodes fall on contour points. I should probably check whether anything else reads `nin` for faces above 2 and relies on its old value.